Restoring defaults should give every module's default settings back exactly as the module wrote them. Today the JSON settings writer stamps a type name on every object, not just on the entries of the settings list, so each nested type a module uses has to be registered before its defaults read back. Coverage is also patchy: the RenbeVel tests check only the intelligent-collaboration vendor entry. I want every module's default to round-trip, checked in one place, without a separate per-vendor copy in the RenbeVel tests.

Right now `SeltezaJsonSerializer.SerializeWithBinding` uses `TypeNameHandling.Objects`, so every object gets a type name that `KnownTypesBinder` must resolve from the known types. For module defaults with nested objects, such as the light bar profiles or performance profiles, every inner type then has to be registered before the file reads back. I'm switching it to `TypeNameHandling.Auto`, so type names are written only where the declared type differs, which in practice means the entries of the `List<object>` in `CustomAppSettings`. Nested objects then read back as their declared types, and only the entry types need to be known.

The RenbeVel test `Restore_defaults_finds_the_vendor_settings_the_module_registers` writes one `IntelligentCollabCustomSettings` default with two changed fields. It then deserializes the file and finds that entry by its exact type, the way `LoadCustomSettings` does. The CustomizationMgr settings-file test now round-trips every module's default, and `IntelligentCollabCustomSettings` is among them. That makes this narrower test a duplicate, so I'm deleting it rather than keeping two copies that drift.

With it goes the need for the `CustomizationMgr.Models`, `Infrastructure.Models` and `MobileLightBarLedMgr.Models` usings in this file. I still need to check that nothing else here uses them; they are probably there only for this test. `IntelligentCollabMgr` stays imported, and I'll confirm the file still builds.

The test that takes over has to pin down two things. Each default must deserialize to its exact runtime type. Its nested values must come back equal to what was written, using only the types the modules register.